The quest accept/report window no longer builds against the current data and network layer. The quest demand type enum has had its members renamed. References that reach the game-data, network-protocol and network-task types through a partial `GameData.`, `Network.` or `NetworkTasks.` prefix also no longer resolve cleanly. The window should compile again and behave exactly as before. Every demand type should show the same caption and progress text, the demand-cycling arrows should work as they do today, and report, drop and accept should send the same packets. Nothing a player sees should change.

The window has four jobs. It reads quest rows through `GameData._GAME_SETTING_<uint, GameData._QUEST_>`, builds the job-buff list from `GameData._QUEST_BUFF_.Range`, and pulls strings through `GameData._STRING_`. It also sends `Network.Protocols.C2M_ReportQuest`, `C2M_DropQuest` and `C2M_AddQuest` through `NetworkTasks.NetworkTask.PostPacket`. `SetDataDemand` switches on `QUEST.DemandType` using the old `DEMAND_*` members. The two arrow handlers loop until they land on a demand whose type is not `DEMAND_NONE`.

There are two separate breaks. First, the demand type enum now has short member names. Judging by the sibling demand widget, which already switches on names such as `Talk` and `Deliver`, the old `DEMAND_*` identifiers are probably gone. Second, the class sits outside the `TELRELIN` namespace, so a prefix like `GameData.` or `Network.` does not bind through a using directive. The other UI files moving to `TELRELIN.GameData._STRING_` points the same way. I could add or adjust using directives or aliases, but bare names like `_STRING_` and `_ITEM_` are already in use here, so another import risks ambiguity. The sibling files have settled on spelling out the full `TELRELIN.` prefix, and I'll do the same here to keep the codebase consistent.

For the enum I'll map each old case to its new member: none to `None`, kill to `Kill`, drop to `Hunt`, event to `Exam`, pass to `Talk`, fate to `Collect`, change-equipment to `ChangeEquip`, and collect-job to `Job`. Several of these are not literal renames. Before I commit, I need to check each pairing against the enum definition and the branch bodies. The drop branch reads a monster and an item, the event branch a monster and a stage, the pass branch an object tag and a stage, and the fate branch only an item. If a body reads fields that do not fit the new meaning, the mapping is wrong and the wrong caption would show for that quest type. I'll leave the bodies themselves unchanged.

The `None` comparisons matter most. The arrow handlers loop with `do`/`while` until the selected demand is not `None`. If `None` is mapped wrongly, or if a quest has every entry empty, those loops could spin forever, so the replacement must be exactly the enum's empty value. The same value decides `bActiveDemand`, which shows the arrows only for non-sequential quests whose second demand slot is not empty. I'll keep that check on index 1 as it is.

`QuestData`'s property type, the `questBuffList` declaration and its `foreach`, the `DB_QUEST_DATA` local used with `Manager.Quests.TryGetValue`, and the three `PostPacket` calls all get the full prefix. That changes only how the names resolve, not what is sent: `QuestId = quest.questId` and `questId = qid` stay as they are. The `TELRELIN.Game.Client.QuestManager` reference is already fully qualified. Any other quest or news UI that still uses the short prefixes or old enum names will need the same pass, and I should search the project for remaining `DEMAND_` uses.

The real check is that the project compiles. After that, I want a manual check that opens the window for a quest of each demand kind and confirms the caption and short text match what the data describes. Cycling the arrows both ways should skip empty slots and wrap around without hanging. Report, drop and accept should each still reach the server.